When reading query results, columns of type long, uint, ulong, decimal or DateTime are not picked up into the result values. Only int, double and bool are handled. Results from these common column types should come through as integer, double or date-time values instead of being silently left unset.

The reader loop checks each column's fieldType and fills the result value: int fills val.i with enSqlResType.Int, double fills val.d with Dbl, and there is a bool branch as well. Any other CLR type matches no branch, so val probably stays at its default. BIGINT and unsigned columns, DECIMAL/NUMERIC and datetime columns come out empty even though the value is in the reader. I am adding branches in the same style. Long, uint and ulong are read through GetValue and Convert.ToInt64 rather than typed getters, so one branch covers all three. Decimal uses GetDecimal cast to double, and DateTime uses GetDateTime into val.dt with enSqlResType.DateTime.

There are edge cases. The cast to int truncates values outside int's range, and a ulong above long.MaxValue throws inside Convert.ToInt64. Converting decimal to double can lose precision. I still need to check that val has a dt field and that enSqlResType has a DateTime member. I also need to check how DBNull is treated for these columns. A test should read one row with bigint, decimal and datetime columns and assert each type tag and value.